The ITR-3 form's Financial Desktop launcher does not build cleanly. The bare `Application.StartupPath` reference in its click handler is ambiguous in this form, so the project fails to compile. The launcher should keep starting the companion program from the startup folder with the same FY, assessee number and "Fin P"/"Fin D" arguments.

The handler starts "Financial Desktop.exe" from the startup folder. It passes strFY, intAssesseeNo and "Fin", then "P" or "D" depending on the licence branch. The trouble is the bare name `Application`. The forms in this project probably import namespaces such as Microsoft.Office.Interop.Word, which has its own Application type. The sibling ITR-6 form imports it, and I expect the same here. So `Application.StartupPath` resolves to the wrong type or becomes ambiguous.

I will fully qualify both calls as System.Windows.Forms.Application.StartupPath. The other way is to drop or alias the Word import, but the form probably still uses the Word interop for documents. Qualifying only these references keeps the change narrow. The arguments and the branch stay exactly the same. Other forms with the same pattern need the same qualification, and some are being fixed alongside. A test should confirm that the form compiles and that the launch path resolves to the WinForms startup folder.